The ViewModels code carries small bits of clutter: string.Format calls wrapped in redundant parentheses, format arguments packed into an explicit object array, and misleading local and parameter names. Tidy this up so the code reads clearly, with no change to displayed text or behaviour.

In this view model, item.LineFour is assigned a string.Format result that sits inside an extra pair of parentheses. item.LineThree builds "Event Date: {0}" by passing a new object[] wrapping a single date string, formatted as MM/dd/yyyy. The parentheses add nothing. The array form works only because string.Format takes params object[], so the formatted string is the same when the argument is passed directly. I am dropping both, which makes the two assignments read like the rest of the code. I am not touching the culture-dependent "/" separator noted in the comment above, or the bucketing against the local clock, because this is not the place to change output.

Alongside this, I am cleaning up related ViewModels. The variable city becomes location, eventView becomes eventModel, and delDatas becomes deliveries. I am dropping the redundant ToList<ItemView>() type arguments on both ToList calls, and some unused latitude and longtitude locals that were computed and never read. Existing tests should still pass, and a test could pin the exact LineThree and LineFour strings for a sample delivery.